The text-frame sizing tool in the PowerPoint grunt tools still names its auto-size values through the Office augmentation layer, while the size-mode type it should use is probably now the PowerPoint one. It also keeps an import of the PowerPoint augmentation Boundary namespace that is probably no longer needed. The tool should name the PowerPoint size mode and keep exactly its current behaviour for fixed size, grow-horizontally and grow-vertically, so this part of the add-in keeps building cleanly as the augmentation layers are cleaned up.

Today the three mode setters pass values of `Office.Augmentation.AutoSize` into `SetMode`. Fixed size uses `ManualSize` with wrapping on. Horizontal growth uses `WidthFollowsText` with `Wrap.NoWrap`. Vertical growth uses `WidthFollowsText` with `Wrap.Wrap`. `SetMode` itself is typed on that same Office enum. The AutoSize this code is meant to use is probably the PowerPoint one, `Dratanor.PowerPoint.AutoSize`. The namespace pairing in this file, with ITextFrame2 frames taking an Office-layer enum, looks like a leftover from an earlier layering. The other usings I'm cleaning up across the binders suggest the same tidy-up.

I'll switch every reference, including the `SetMode` parameter type, to `Dratanor.PowerPoint.AutoSize`, fully qualified. The file pulls in `Dratanor.PowerPoint.Augmentation` and sits in a namespace that reaches both Office and PowerPoint, so a bare `AutoSize` could resolve to the wrong type or become ambiguous. Spelling it out avoids that. The `Dratanor.PowerPoint.Augmentation.Boundary` import probably has nothing left that this file uses, so I'll drop it and let the compiler confirm.

The member names `ManualSize` and `WidthFollowsText` must exist on the PowerPoint enum with the same meaning. I still need to check that, along with how the body of `SetMode` maps the value onto the frame. The mode/wrap pairings and the comments stay the same. A test should pin each setter to its expected size mode and wrap flag. It should check that size mode is applied before wrap on every frame, and that an empty array leaves everything untouched.